When the client runs on Mono, the virtual ListView that displays name/value rows keeps relaying itself out and never settles. The list needs to render and behave normally on Mono, just as it does on Windows, because the client is being made to run on Mono.

Right now the form keeps a single ListViewItem, lvCache. RetrieveVirtualItem clears its subitems, sets Text to item.Name, adds item.ValueText, and then hands that same object back through e.Item for every row. On .NET this is fine because the item is consumed and dropped. Mono's ListView, however, holds on to the items it receives. So every row ends up sharing one object whose contents change on each request, and the layout keeps redoing itself without end. The doc comment on lvCache describes the old assumption that no row keeps a reference, and that is no longer true.

The smallest fix is to keep building lvCache the same way and give the list a Clone() of it. Each row then owns its own item. The cost is one copied item per request. That is cheaper than restructuring the cache or building a fresh ListViewItem from scratch, and it leaves the .NET behaviour unchanged. I will rewrite the comment so it explains why the copy is needed.

A test should check two things. Successive RetrieveVirtualItem calls should return distinct items, and each returned item should still show its own Name and ValueText after later requests have run. On Mono, the list should reach a stable layout.